The race tests define their own private helper that just wraps Vector3.Distance under another name. Readers have to look it up to learn that it measures plain distance, and it adds a layer of indirection for no gain. The same cleanup is happening in the menu tests, where thin local wrappers are going away. The race test file should say what it means directly, and every assertion should check exactly what it checks today.

RaceTests has a static Gap(a, b) that only returns Vector3.Distance(a, b). Three places use it. Faces uses it twice: once to normalise the direction to the target, by dividing by its distance from Vector3.zero, and once to compare that unit vector with car.forward against 1e-4f. The NOS test uses it to assert that the rigidbody velocity is nonzero. The reset-car test uses it to check that the car ends up within 1e-3f of Waypoint(1) raised by 3 on y. I plan to inline Vector3.Distance at each call and delete Gap. Each expression then computes the same value as before, so the tolerances and the strict > 0 check keep the same meaning.

I could also swap in way.normalized or velocity.magnitude, which would be more idiomatic. But that quietly changes the arithmetic, and normalized has its own behaviour for very small vectors. So I am keeping the literal Distance calls to make sure the assertions cannot drift. Faces and Waypoint stay as helpers, since they carry real meaning. No new test is needed. The existing NOS and reset-car tests, together with Faces, should pass exactly as before, and that is the proof the refactor changed nothing.